When the defeat panel is shown a second time before the first exit-button delay has finished, the earlier timer still runs and reveals the exit button early. Each Show should make the player wait the full delay before the exit button appears.

Right now Show turns on the panel and the revive button and hides the exit button. It then starts a DOVirtual.DelayedCall on unscaled time that turns the exit button back on. Hiding the button on every Show looks like it resets the wait, but it doesn't. The earlier DelayedCall is never stored or stopped, so if Show runs again inside the delay window, the first callback fires and shows the button before the new delay has passed. A player who revives and dies again quickly could see the exit button almost at once.

I'll keep the returned Tween in a field and call Kill on it (null-conditional) before starting the new one. Then only the most recent call can reveal the button. Hiding the button alone can't fix this because the stale callback still runs. Killing a tween that has already completed should be harmless.

A test should call Show twice, some time apart but both inside exitButtonDelay. It should check that the button is still hidden when the first delay would have ended, and that it appears once the second delay ends, including while the time scale is zero.

I should also check how Hide interacts with a pending call. This change doesn't cancel it there, so the button can still appear while the panel is hidden.